HttpHelper carries naming that misleads readers. HttpGetFile takes a callback parameter named `error`, but it is invoked on success too: with 0 after the file is written, and with -1 on failure. Callers reading the signature assume it fires only on errors. The async download path uses opaque local names, and there is a static `mInstance` field that appears to do nothing. I want the naming to say what things actually do and the dead field gone, with no change in behaviour.

In HttpGetFile the optional `Action<int>` callback is named `error`. It gets -1 when creating the request fails or when the download or write throws, and 0 after the bytes are written to disk. So it is really a completion callback carrying a status code, and the name makes callers think success is silent. I'll rename it `onDone` and leave the 0 and -1 values and the null checks exactly as they are. Because it is an optional parameter, any caller passing it by name (`error: ...`) will break. I need to search the project for that usage, though callers passing it positionally won't notice anything.

In the async download method, `myAc`, `a` and `ac` hide what they are. I'll rename them to `download` for the packed TaskLoom.MyAction, `state` for the RunAsync argument, and `job` for the cast-back value. The semaphore logic stays untouched: Wait inside the worker, invoke in try, Release in finally. The static `mInstance` field is never assigned or read in this file. Since HttpHelper is partial, I still need to confirm that no other part references it before deleting it.

I'm deliberately not reshaping the callback, for example into separate success and failure delegates or an enum. That would change the signature for every caller, and the point here is clarity without semantic change. A test should pin down that HttpGetFile invokes the callback with 0 on a successful download and -1 on an invalid URL or a failed write. Another should check that concurrent async downloads still never exceed maxThreads.